The current-sale state class is defined in two files. Both declarations are plain, non-partial classes, so the project won't compile. I want the two definitions to build together as one class. Each property should be declared exactly once, so the fields for customer name, VIP name and mobile phone have a single owner and don't clash.

CurrTradeInfo is declared in this file as a plain class in the belbebex.wpos.App.Components.PosTrade.Info namespace, and the other file declares the same class in the same namespace. Two non-partial declarations of one type are a compile error. The fix is to mark both declarations partial, which neither file does yet. Once they merge into one type, duplicated members become the next error. Here MobilePhone, VipName and CustName probably also live in the other part, which talks about customer and VIP fields. So I drop them from this file and keep the rest, such as VipTel, CustID and the balance fields. Renaming or merging the files would be a bigger change than needed.

I still need to check the rest of the other part for overlaps with this file, since any further duplicate name will fail the build the same way. I also need to confirm that the surviving VipName, MobilePhone and CustName have the same type (string) and accessibility, so callers don't notice. The test that matters is that the project compiles and code that sets and reads those three properties on one CurrTradeInfo instance still gets the same values back.